The check for whether a file ends with the "WELRONO" marker never works right. It looks at only five trailing bytes, but the marker is seven characters long, so marked files go undetected. Files ending in the full marker should be recognised, and shorter files should still report false.

Right now the routine opens the file read-only, seeks to st.Length - 5, reads into bytes(4) (five bytes, indices 0 to 4) and closes the stream. The marker "WELRONO" has seven characters, so a five-byte window can never hold all of it. That mismatch is the bug. The smallest fix is to size the buffer as bytes(6) and seek to st.Length - 7, so the window is exactly the marker's length. I'm not reaching for a search through the file, since the marker belongs at the very end. I'll update the comments so they describe seven bytes.

For edge cases, a file shorter than seven bytes gives a negative Position, which throws. The empty Catch then leaves the result False, and that stays acceptable. A file of exactly seven bytes gives position 0 and should work. The return value of st.Read still goes unchecked. I also need to look at the comparison after the read, and at whatever writes the marker, to make sure both use all seven characters. Tests should cover a file ending in WELRONO returning True, files of five or six bytes returning False, and a file with the marker somewhere other than the end returning False.